The private helper in the weapon model is named getLevelprefab, but it returns a WeaponUpgrade, not a prefab, so readers misread what it does. Rename it to match what it returns, and tidy other unclear local names in the weapons UI code, with no change in behaviour.

The helper getLevelprefab takes a level, looks it up in data.weaponUpgrades, and falls back to data.endlessWeaponUpgrade when the level is past the fixed list. Nothing about it involves a prefab. It backs getCurrentLevelUpgrade and getNextLevelUpgrade, which pass the clamped upgradeLevel and that value plus one. The odd casing and the wrong noun make the call sites harder to read, so I'm renaming it to getLevelUpgrade, in line with the public properties that call it. The method is private, so the two properties are the only callers I need to update. The lookup and the fallback stay exactly as they are.

Alongside this I'm tidying names in the weapons UI. The loop variable c in the WeaponButton init becomes icon. In the block bar, elementsPerColor is really the colour tier (level divided by elementCount), so it becomes colorTier. This is a pure rename, so no new test is needed beyond confirming the project still compiles.